The year close's check for cost distribution records that did not reach the ledger does not work as it should. The check is meant to flag a month whose record has no ledger document number, or whose passed amounts differ from the record's own amounts. It is also meant to write an error entry, number 2 with "Nie przekazany koszty do FK", into the error report. Today the report step it starts does not exist, and the tests still judge a month by a pass count. The year close should run cleanly, flag partial transfers, and leave an entry that the user can read.

Rozkosz's RowInitialize already states the rule. A record is a problem when the trimmed NrDowFK.Nr_dokumentu_1 is empty, when AmPod.S_Kwota differs from FKAmPod.S_Kwota, or when AmNKUP.S_Kwota differs from FKAmNKUP.S_Kwota. In that case it provides Link_Create_Raport_1 and runs it with 2 and "Nie przekazany koszty do FK". That task is missing. Rozkosz also refers to the AMor namespaces for itself, for SprParAmor, for its main program and for TableAMRozKosz, while the rest of the code lives in ZenteNor and RalsaDex. As it stands, the check probably cannot run at all.

I will write the report task the same way as its sibling in Dokumenty. It takes the number and the description as parameters. In TaskInitialize it sets v_sa_bledy_rozkosz three parents up, so the close knows that errors were found. In RowInitialize it copies PAR_Nr into NrBledu and PAR_Opis into SOpis of a TableRaport row. Its record key should follow how Czy_mozna_zamknac keys its own report of these records: year, month, KRST and inventory number. I will also point Rozkosz at ZenteNor and RalsaDex. I prefer this to simplifying Rozkosz's condition. The document-or-amounts rule is what the close has to enforce, because a record with a document but a smaller passed amount is not finished.

The test file models the old idea. Its Record helper sets LiczFK, and the fact treats a record with zero passes as the error. That would not catch a record whose passed amount is short. So Record will take a document number and a passed amount. It will set AmPod to 100 and FKAmPod to the passed value, and leave AmNKUP and FKAmNKUP at their defaults, so only the first amount pair and the document decide the outcome.

The report now gets written, so the test must isolate it as it already isolates AMParAmor, paramdod and AMRozKosz. I will give TableRaport its own salted source, create the table, and clear it with a DELETE FROM. Clearing matters because the report may hold rows from an earlier run, and the row count would then be wrong. Dispose must reset that source as well. The class summary should describe the new rule and mention that the problem is reported.

The fact will cover three months. Month 3 has document PK/1 and the full 100 passed, so it is clean. Month 4 has no document and 0 passed, so it fails. Month 5 has document PK/2 but only 60 passed, which is the partial case the old test could not express. After checking all three, I will read NrBledu and SOpis from the report. There should be exactly two rows, one for each failing month, so nothing is written for the clean month. The first row should read "2 Nie przekazany koszty do FK" once SOpis is trimmed, which confirms that the number and text reach the table.